A required-field error message breaks the page script when its translated label contains an apostrophe, and confirm and "select a record" dialogs have the same problem. Text editors also show the field's display format instead of the one configured on the editor. Both should work correctly.

The required-field validation script builds `e.errorText = '...'` by pasting either `GetLabelFromMemory(strMustBeFilled)` or the raw `strMustBeFilled` straight into a single-quoted JavaScript literal. A translation with an apostrophe ends the string early and the generated function fails to parse. The same pattern shows up elsewhere: the "Confirm" dialog titles and `PageMethods.SelectRecordMessage`. I'll pass the label through `CorrectEvaluationScript`, which is probably the project's existing escaping routine for script text. I'll apply it in every one of these places rather than cleaning labels at storage time, because the labels are also used outside script.

Separately, the editor block checks `Editor.DisplayFormatString` for emptiness but then assigns `FieldInfo.DisplayFormat` to the `ASPxTextEdit`. That ignores the format the editor was configured with. Assigning `Editor.DisplayFormatString` makes the assignment match the guard. Tests should cover two things: a label containing `'` produces script that parses and shows the text unchanged, and a text editor's display format equals the editor's own setting.